On early maps the AI can draw a line-up that uses primals 4-7 while those are still locked. The draw has no unlock check, so each locked pick just repeats the player's last highlighted primal, and the opponent's team ends up odd and unfair. A whole-roster line-up should appear only on a map that opens after the full roster has unlocked. The arena tests should pin this down on both the first map and the last one.

The AI spawn table holds whole-roster line-ups of lengths 3, 4, 5 and 6, and the AI picks among the line-ups that match the map's size. On the first map, the test that runs `HighlightIsland(0)` and picks 1, 3, 1 can therefore get a line-up built on primals 4-7, even though those are locked there. The whole-roster test hides this: it sets `gamesPlayed` to the largest of `gamesRequiredToUnlockPrimal`, plays island 1 and expects a four-unit team. I could add an unlock check to the draw, but the simpler fix is in the table. It should keep only the length-6 whole-roster line-up, which belongs to the last map. By the table's comment, that map opens at 4 games and roster 4-7 opens at 3, so that line-up can never come up while those primals are locked.

The first-map test seeds `UnityEngine.Random.InitState(2)` before `LockIn`. That seed is the roll that used to draw a whole-roster line-up when the first map had one, so the test now checks that this roll no longer produces it. The whole-roster test moves to `HighlightIsland(3)` and sets `gamesPlayed` to `gamesRequiredToUnlockMap[3]`, keeping seed 2. Because the player now fields six primals, the picks become 0, 1, 2, 3, 0, 1, and the expected team is six units: IceGolem2, FlowerMan, FlowerMan2, Moth2, CrystalFrog, CrystalFrog2.

A round ends only once every AI unit has ended its turn. With more units on the board, the skip loop's cap rises from 12 to 30 so that the test still reaches round 3.